On the UBL 2 document classes, assigning null to an optional property still marks it as set. A caller who writes null to clear a value, or who copies a null from another object, ends up with the property still counted as present. The document then probably still emits an empty element, or later code treats the field as supplied when it is not. Assigning null should mean "not set": the matching set indicator should read false, even if the property held a value before. This should behave the same way across all the UBL document classes.

In this class, each optional property has a backing field and a companion flag: _uBLExtensions and _uBLExtensionsSet, _uBLVersionID and _uBLVersionIDSet, and so on for CustomizationID, ProfileID, ID, UUID, Name, Description, VersionID, OtherInstruction, ConsignorParty, CarrierParty, FreightForwarderParty and Shipment. Every setter stores the value and then sets the flag to true unconditionally. So the flag only records that a setter was called. It does not record whether a value is there. Null counts as "set", and once a flag is true, nothing in the setter can make it false again.

The fix I want is to make the flag follow the value, so it is true exactly when a non-null value was last assigned. Two other approaches are possible. One is to reject null with an exception, but that breaks callers who legitimately clear a field. The other is to make the serializer check for null as well as the flag, but that spreads the same rule into every consumer, and anything reading the public *Set properties would still get the wrong answer. Deriving the flag from the value in the setter keeps a single source of truth.

There are edge cases. Setting a value and then assigning null must now reset the flag to false; this is the behaviour that was impossible before. A sibling class has a comment saying a null assignment still sets the flag and that the next get replaces the null with a new empty object. That comment will no longer describe the flag correctly, so it needs revising. I also need to check what the getters in this class do when the field is null. If a getter lazily creates an empty object, I need to confirm whether that path touches the flag, because reading a property should probably not make it count as present. The same setter rule has to go into the other UBL document classes that use this pattern, so that the classes stay consistent with each other.

Tests should check these cases for several properties, both identifier-like ones such as ID and party or object ones such as Shipment. A fresh object reports XSet false. Assigning a non-null value makes it true. Assigning null on a fresh object leaves it false. Assigning a value and then null turns it back to false. A serialization round trip should show that a property cleared with null produces no element in the output.